Renderer tests have nothing checking that a DeviceCMYK fill actually goes through the replaceable transform in `ColorManagement.DeviceCmyk`. If rendering ever bypassed that hook and used a hard-coded conversion, swapping in a colour-managed transform would silently do nothing. I want a test that fails if the hook is skipped.

The renderer probably resolves DeviceCMYK colours through the static `ColorManagement.DeviceCmyk`, an `IColorTransform` that maps a span of components to an `RgbColor`. Nothing proves that a `k` operator followed by `f` really reaches it. The clearest check is to plug in a transform whose output no real CMYK conversion would produce: a swizzle returning (c[3], c[2], c[0]). Then I render "0.1 0.2 0.3 0.4 k 0 0 1 1 re f" into a `RecordingDevice` via `PageRenderer.Render` and `TestPdf.Page`. I assert that the single `FillPath` call carries exactly (0.4, 0.3, 0.1) as its colour argument.

The hook is global mutable state. I save and restore it in a finally block. I put the test in the same class as the LUT-based colour test, which reads the default transform. xUnit runs tests within one class serially, so the two cannot race. A comment explains why the test lives there rather than in its own class.